Two bugs show up when the runner (CatScriptCopy) moves between platforms. After it switches to a side-view platform it can stay in a side lane, though side view should allow only the middle lane. On a segment whose points share the same z, its forward progress is computed wrongly. The runner should snap to the middle lane and keep advancing correctly.

In CatScriptCopy, crossing onto the next platform sets camera.IsSideView from the platform's isPerspective flag. It never touches currentTrackIndex, so a runner sitting in a side lane stays there on a side-view platform. I'll force currentTrackIndex to 1 whenever IsSideView turns true. Separately, the per-axis progress vector guards x and y against a zero component but divides z unchecked. On a segment with no z change that gives infinity or NaN, and the division.x > 1 || division.z > 1 check then misbehaves. I'll treat an almost-zero z component (below 0.001) as 0 progress, the same way x and y already treat zero. The same expression appears in CharacterScript, so it gets the same guard.

The test in EarlierComponentTests should mark the next platform non-perspective and assert currentTrackIndex becomes 1 once the runner reaches it. Then it should move the following track's third sphere purely along +x from the second, wait for that platform plus 0.3 seconds, and assert the runner's x is between 1 and 10 units past the second sphere. That shows it progresses along a z-flat segment instead of stalling or jumping.